The test methods in the JobTests class all carry a numbered prefix, J1_ through J14_, in front of otherwise descriptive names such as J8_FuelDrainsRefillsAndRunsOut. The numbers add nothing a reader can use. They clutter test runner output, and they invite renumbering whenever a test is added, removed or reordered. I want each test named only by the behaviour it checks, so names stay stable and readable in reports and failure messages. Every test must keep exactly the same body, attributes and assertions. This is a naming cleanup only.

Right now every [Fact] method in JobTests opens with a sequential tag, J1_ up to J14_, followed by a PascalCase description. Examples are J1_PlayLoadsTrainSelectionOnTheNextFrame, J7_SliderSetsTheTrainSpeed and J14_ButtonsLoadTheirScenesAndNextWrapsLevel9To0. The description alone already says what each test covers. The prefix only encodes a position in the file, and that has no meaning to the test framework or to someone reading a failure.

The tags become a burden as soon as the suite changes. Adding a test in the middle means either renumbering everything after it or living with out-of-order numbers. Either way the prefix ends up misleading. The runner also sorts and displays tests by name, so the numeric prefixes sort as strings: J10 through J14 land between J1 and J2. The ordering they seem to promise isn't even what the runner shows. Dropping the prefix removes that noise.

I'm choosing to strip the prefix and keep the descriptive part exactly as it is. The alternatives are zero-padding the numbers so they sort correctly, or moving the grouping into a nested class or a trait. Both keep a numbering scheme nobody relies on and add structure for no gain. The descriptive halves are already distinct from one another, so removing the prefix creates no name collisions within the class. I'll check that list once more as I rename: PlayLoads…, ExitPanel…, LinksOpen…, BannerAtStart…, CameraCircles…, UnlockedLevels…, SliderSets…, FuelDrains…, BustsCount…, HeliFaces…, CarWheels…, PauseFreezes…, LevelComplete…, ButtonsLoad…. They are all different.

Behaviour must not change. The bodies stay as they are: the Game.Start calls, the Run scripts, the PlayerPrefs setup, and the Printed and At helpers. The [Fact] attributes and public void signatures also stay. Only the identifiers change. One case needs a look. If any test method or helper in the class refers to another test by name through nameof or a string, that reference would break. Nothing like that appears in the bodies I'm touching, but I'll scan the rest of the class to be sure.

Nothing outside this file should need to change in code. Method names in a test class are rarely referenced elsewhere. Any CI filter, run script or notes that select tests by a J-number name would stop matching, though, so I'll search the project for strings like "J8_" or "JobTests.J" before finishing. If a document maps job numbers to tests, the descriptive names still identify them. That mapping would probably need a refresh rather than the prefixes coming back.

No new test is needed, because the assertions are unchanged. What matters is that the suite still discovers and runs the same set of tests: the count before and after the rename should match, and every test should keep its previous pass or fail status. A quick run listing the discovered test names confirms the rename took effect and that nothing was dropped or duplicated along the way.